In the person portfolio form, the text boxes ignore editing keys such as the arrows and Delete, so typing a filter is awkward. Filtering the trades tab also changes the totals, including the cash balance, and the date and namad filters wipe each other out. Keys should work normally, the two filters should combine, and they should narrow only the trades list.

Right now FrmPortAfrad_KeyDown sets e.Handled = true for every key, so Right and Delete never reach a focused TextBox. I'll mark a key handled only when the form itself acts on it, which is Escape (it closes the form) and F4. The purchase and sale sums loop over dataGridView3's rows. Those rows follow the portAfradBindingSource filter, so typing "/05/" quietly shrinks TxtKharid, TxtForush and the balance. I could clear the filter around the loop, but summing sahamDBDataSet.PortAfrad.Rows directly is simpler and doesn't depend on the grid. TxtFltrDate_TextChanged and the namad filter each start from an empty filter string. Each should begin from the other's clause instead.

The tests should pin three things. After a "/05/" date filter, picking علی and searching, TxtMandeSandough still reads 11,000,000. On "1405/02" with the caret at 0, Right then Delete leaves "105/02". Deleting a trade also needs to refresh the holdings and balances.